The entry value binder used by view controls is an empty shell. Its TextValue and Value are plain auto-properties that never read from the entry and never change when the entry's values change. A cell bound through it shows nothing and goes stale. Each binder should show its entry's value for one column, stay in sync as that value changes, and release its hookup when discarded.

At present EntryValueBinder declares entry, columnId, textValue and value fields, but TextValue and Value are bare get/set auto-properties. Nothing sets the fields, reads the entry, or raises change notifications. The cache is also gaining a Get(entry, columnId) that builds binders through a constructor taking those two arguments and disposes them on release. So the binder needs that constructor and a Dispose override. I store the entry and column id, read the column's value from entry.Values with TryGetValue, and fall back to ViewEntryNullValue.Instance when the key is missing. I derive the text with ToText() and subscribe to entry.Values.DictionaryChanged.

The change handler simply re-reads the column rather than inspecting the event args. That is simpler and covers adds, removals and replacements alike. Value's setter uses SetBackedProperty and updates TextValue only when the value actually changed, so a change to an unrelated column does not churn the text. TextValue also goes through SetBackedProperty so edits notify. Dispose unsubscribes only when disposing. Tests should cover four cases: the initial read, the null fallback for a missing column, an update when the column's entry changes, and no further updates after disposal.